When a font accommodation enlarges the text (for example an item at 12pt shown at 14pt), formatted text in the rich text boxes does not get bigger under Mono. Mono's RichTextBox accepts a zoom factor but draws without it. The formatted text should appear enlarged by the accommodation's ratio and keep its bold and other styling. Reading the RTF back must still give the original font sizes, so saved content does not pick up the zoom.

FormattedTextBox keeps the last RTF it was given in _rtf and pushes it to base.Rtf in SetRtf. The Rtf getter returns base.Rtf. Nothing in the box handles zoom. The inherited ZoomFactor is stored by Mono but ignored at draw time, so the accommodation has no visible effect. I'll hide ZoomFactor with a new property that keeps its own factor and re-runs SetRtf when RTF is already present. With a factor other than 1, SetRtf scales every \fsN control word and rounds to whole half-points. Letting the display do the scaling isn't an option here, because Mono won't. Scaling the control's Font wouldn't reach explicit \fs sizes either.

The regex has to match escaped backslashes together with \fs. Otherwise text such as a literal "\\fs20" would be read as a size. The match evaluator passes the escaped pair through unchanged and scales only real size words. Once the box is zoomed, the Rtf getter has to return the stored _rtf rather than base.Rtf, or callers would save the enlarged sizes. A side effect is that while zoomed, reading Rtf returns the text as last set, not anything regenerated by the base control. A test should load styled text with a 12pt item and 14pt settings. It should check that the plain run is drawn at roughly 16–16.5pt, that bold survives, and that the component's Rtf still contains \fs28.